The biome and road placement rules have no level where a player actually meets them, and nothing checks that they work. Level 2 should hold buildings to their biomes and require them to reach a road. When a placement breaks one of those rules, the preview should turn red and the error panel should say which rule was broken. This way the feature is both playable and guarded against regressions.

The level settings builder already sets per-level flags such as IsCollectionIgnore from the level id. IsBiomeLockedMode and IsRoadLockedMode exist on the settings, but no level turns them on, so the locks never apply during play. I'm making level 2 the place where both apply, by setting the two flags together when id == 2. Tying this to one id follows how the collection flag is already chosen, and it leaves level 1 free of the locks. Other levels could have their own data for this, but I'd rather keep the change small.

The test starts a new game, marks level 2 reached and goes to its island. A farm aimed at -15 15, on rocks, should give a red preview, a BuildingErrorPanel in the state dump and BiomeAsterix active. Moving it to 0 3 should clear the panel and turn the preview green. A Market put into the hand at 3 3 with nothing else on the island should fail on RoadConnectedAsterix and not on biome. So this test also checks that the two reasons are reported separately, not both flagged together. After I place a house at 0 3, the same market spot should turn green and the whole error object should be inactive. Whether a house beside the market really gives it road access depends on the road logic, which I still need to check.